The Rhino helper calls in the IFC import code are split across two names: some call SolviFen.SolviFen, others GGRhino.GGRhino. This makes the project fail to build or resolve consistently. Layer creation during container-tree baking should use the single consolidated Rhino helper so the import compiles and works again.

In the container tree node baking, sublayers for each child node are made through SolviFen.SolviFen.CreateLayer. That happens both in the branch where a node has products and in the loop over Children.Values. The Rhino helpers now sit in one consolidated class, ZenviNia.SolviFen.GGRhino. Files that alias SolviFen switch that alias to ZenviNia.SolviFen.GGRhino, so a call written SolviFen.SolviFen.CreateLayer probably no longer resolves. The fix is to call SolviFen.GGRhino.CreateLayer at both sites. The arguments (factory.mDoc, node.Name, parentLayer, parentLayer.Color) stay as they are.

I'm renaming only the call target and not touching the surrounding logic. The copy of the TransformAndScale made before its LayerIndex changes stays where it is. The other IFC files already make the same change, including the Loft, Sweep and loftCurves call sites and the printMessage helper. The test to add is that an HierarchyIfc import builds and creates one sublayer per container node under the parent layer, with the parent's colour.